Pages that subscribe to GlobalState through Observe never unsubscribe. Each visit adds a callback that keeps firing after the user has left the page, calling StateHasChanged on dead components and holding them in memory. Leaving a page should end its subscription.

Right now the home Dashboard, like several other pages, passes an anonymous lambda to state.Observe in OnInitialized. It copies ProjectId and calls StateHasChanged. Nothing ever removes it. The removed comment in the Comments dashboard says it outright: the callback keeps firing for the lifetime of the state object. GlobalState is probably longer-lived than a page, so every navigation leaves another closure behind that references a discarded component. I need a handle on the delegate so the exact same instance can be passed to Unobserve later. Assigning it to a field inline with observer = v => ... keeps each page's existing body and comments intact. The pages then implement IDisposable so Blazor calls Dispose when the component leaves the render tree, and Dispose calls state.Unobserve(observer).

I apply the same pattern to every observing page, including ones not covered here. I still need to check that Unobserve exists on GlobalState and removes by delegate reference. Dispose could run before OnInitialized has assigned the field, so it would pass null. Unobserve should tolerate that. A test should navigate away, publish a state change, and confirm the disposed page's callback no longer runs.